Several asset-page services have no implementation registered in the portable SDK's container: availability and premiere text, the product buy description, the recording permission checks, and the lookup of a playable trailer format and its address for a stored tile. An app that resolves these today fails at resolution, or each platform has to write and register its own. The portable SDK should provide working defaults for all four, scoped like the other per-scope services, so every platform can show these asset-page lines and buttons consistently without extra wiring.

The SDK module registers a long run of services, most as InstancePerLifetimeScope. Nothing in it maps the availability-description, product-buy-description, recording-permission or media-format-manager interfaces to an implementation. The implementations are being written as classes in the portable services namespace, so the remaining gap is wiring: each interface needs a registration here or resolving it throws.

I register each one beside its neighbours with InstancePerLifetimeScope. That matches what they depend on. AvailabilityDescriptionService takes IStringsService and IDayFormatService. MediaFormatManager takes ITilesDtoRepository and IMediaFormatFinder, both already scoped in this module. RecordingPermissionService takes the configuration container, IUserManager and IServerTime. Making any of them SingleInstance would risk holding scoped dependencies past their scope. I do not copy the PreserveExistingDefaults pattern used for the device platform. That pattern exists so a platform part registered earlier keeps its own device platform. These services are shared logic, and a platform that wants different behaviour can probably still override them by registering later. I should check how platform modules are ordered before relying on that.

MediaFormatManager only works if IMediaFormatFinder knows which formats the device plays. For Android that means registering a DrmDescription of Widevine with DASH, falling back to HLS. It also means MediaFormatDataModel carrying a Url, because the manager reads the address from the finder's result. The finder probably returns that model, but I should confirm that the finder fills Url. FillAdditionalVideos stays empty on purpose, since the stored tile already carries its media files.

Edge cases live mostly in the new services. The media manager returns default for a null or empty asset id, and also when the stored tile is not a media-files DTO. The recording checks require the feature flag, a signed-in user and the channel permission. The programme tile's flag wins over the asset's. Network and series recording need the stop time to be strictly later than server time, and a missing stop falls back to DateTimeOffset.MinValue, so the check fails. Local recording needs the start to be strictly later than now. The premiere line is empty when the model or its premiere date is null.

A test should build the container with this module and resolve all four interfaces inside a lifetime scope. It should confirm the concrete types, one instance per scope, and different instances across scopes. Targeted tests should pin down the strict comparisons against server time, the tile-over-asset precedence, and the empty-id path of the media manager.